When the scratch-pad button is used, the customer screen is saved first. But whether the pad then opens is decided by a different error flag than the one the Save button checks. The pad should open only when that save actually succeeded, exactly as Save judges success.

Right now the "SCRATCH" branch calls VerifyAndSaveCustomerInfo() and then opens the pad only if mblnErrFlag is clear. The doc comment on cmdSave_Click says the save button checks blnErrFlag instead. So the two paths read different flags after what should be the same save. The save outcome is probably recorded in blnErrFlag. If so, mblnErrFlag may be stale or unrelated, and the pad could open after a failed save, or stay shut after a good one.

I'll have the scratch-pad path test blnErrFlag, so both paths share one definition of success. I'll also update the inline comment and the cmdSave_Click summary so they stop describing the mismatch. I still need to confirm that VerifyAndSaveCustomerInfo sets or clears blnErrFlag on every path. I also need to check whether anything else still depends on mblnErrFlag. A test should force a validation failure and check that the pad stays closed, then save valid data and check that it opens.